The only test of event message lookup today checks that event 1 starts with "F01". That leaves most of the behaviour unguarded. It does not check the F/E/W prefix per id range, the translation per display language, what ids outside the table produce, or what an unknown language gives back. Inverter fault, error and warning texts are what installers read in the field. I want tests that pin exact strings across these cases, so that a wrong code or a lost translation gets caught.

FunctionTable.EventMessage takes an event id and returns a code plus a description, and it reads Global.LanguageSet to pick the language. The existing test only asserts that id 1 starts with "F01". That holds in any language and says nothing about the description. The weak point is global state: a test that sets LanguageSet and doesn't restore it would leak into other tests. So I'll wrap each call in a helper that saves LanguageSet, sets it, calls EventMessage, and restores it in a finally block.

The cases come from the strings the function produces now, pinned exactly. Faults: "F01 - DC Injection" and "F128 - Reserved". An error: 137 gives "E09 - No Grid". Warnings: 215 gives "W07 - Derating", and 228 gives "W20 - SA Night Mode Shut Down", which looks like the last table entry. For languages, I'll use fault 21 in sets 1, 3 and 4, and fault 1 in German ("Phase L1: DC-Einspeisung"), so a dropped or misrouted translation shows up.

Out-of-range ids need their own test. 0 gives "F0 - Reserved", and -3 gives "F-3" with the Japanese reserved text. 229 and 240 carry a W prefix and the raw id. The reserved word follows the language in Japanese, but German keeps the English "Reserved". A language number past the known ones, 5, returns an empty string, and pinning that records the current fallback. I'm asserting what the function produces now, not changing it. Equality checks will still fail loudly if the code-number formatting or a table entry shifts.